On the medicine export form, a failed export gives no feedback. If saving throws, for example because the discount or paid-amount box is empty, nothing is shown, yet the sheet's lines are cleared as if the export had worked. A successful export only empties the list and leaves the sheet open, so a second click on Xuất Thuốc can act on it again. Removing the last line also leaves the old total showing. Errors should be reported and the sheet kept intact. A stored export should close the sheet and refresh the pending list on the same form. An empty sheet should show a total of 0.

Today bntXuatThuoc_Click calls XuatThuocChoKhachLe or XuatThuocChoBenhNhan and then always clears lv_MedicineOfPrescription, whatever the outcome. XuatThuocChoKhachLe wraps its work in a bare catch that does nothing. An empty txtTongMienGiam or txtTienKhachNop probably fails to parse, the exception is swallowed, and the user sees an empty sheet with nothing stored. After a walk-in export that does succeed, isTaoMoiPhieu is cleared, but the form stays in its editing state. SummaryPayment returns early when there are no rows, so txtTongTien keeps its previous value.

The fix is to clear nothing in the click handler. Each export path closes the sheet itself, and only once the store call has returned. For walk-ins that means calling bntHuyXuatThuoc_Click right after ThemXuatKhoDuLieu, so the close matches a manual Hủy. The bare catch becomes a catch for CommonException that shows the translated message, plus a general catch that shows ExceptionTranslator.UnknowException, the same way the receipt form is being changed. I could have kept the list clearing and only added messages, but the lines are what the user needs in order to correct the mistake and retry. The patient path probably needs the same closing step, and it has to refresh lv_Prescription so that the exported prescription leaves the pending list on the same form. That still needs a look in XuatThuocChoBenhNhan. SummaryPayment should set txtTongTien to "0" before summing, so that an empty sheet shows 0.

There are edge cases. A second click on Xuất Thuốc after a successful export has to store nothing more, because the sheet is already closed. The exact "0" rejection for the paid box still shows its own message and keeps both lines. A failure has to leave isTaoMoiPhieu set, so that correcting the input and clicking again takes the walk-in path.

The tests pin this down. Both export tests click twice and still expect a single issue, stock reduced only once, and an empty line list. The prescription test reads lv_Prescription from the current form rather than opening a new one. The walk-in test checks that both lines survive the "Tiền khách trả phải khác 0" rejection. A new test blanks txtTongMienGiam on a prescription sheet, then blanks the paid box on a walk-in sheet. Each case should show a message starting with "Lỗi không xác định", keep its lines, and store no issue. The total test removes the only line, answers Yes, and expects "0".